The height calculation and painting code in FastIITabsPanelButton uses meaningless local names such as num, num2 and num3. That makes it hard to see which value is the measured line height, which is the accumulated control height, which is the left margin and which is the vertical draw position. Anyone changing the tab button layout has to work out each variable's role again. The locals should have descriptive names so the sizing and drawing logic reads plainly. Layout, sizing and rendering behaviour must stay exactly as it is now.

FBoundsChanged measures a single space in the control's Font to get a line height. It starts the target height from that value and raises it to the tab image's height if the image is taller. It then adds one more line height and 3 pixels for the two separator lines. It assigns Height only when the result differs, because setting Height raises OnResize and that calls back into this method. In the paint code, the height of "Wg" is measured and halved to give a margin. The margin is the starting x and also the gap after the image. One variable holds the image's vertical centring offset and is then reused for the text's vertical offset.

The trouble is purely readability. num means line height in one method and text height in the other, num2 means the control height in one and the margin in the other, and num3 is a y coordinate. I'll rename them by role: lineHeight and height in FBoundsChanged, textHeight, margin and y in the paint path. The other names that look generic stay as they are, including brush2, which is unclear but harmless. Renaming it isn't needed to make the logic readable.

I'm deliberately not restructuring anything. Splitting y into separate image and text variables, or folding the height arithmetic into one expression, would be tempting. But keeping the statement order identical makes it easy to verify that nothing changed. The reuse of y is fine, because the image's y is consumed by DrawImageUnscaled before it is overwritten for the text. The Height != height guard has to stay exactly as is, or the resize recursion returns. The same cleanup applies to the panel's height clamp and the report viewer's toolbar and nearest-page search, and those get matching descriptive names.

No behaviour changes, so a test should pin the current numbers. For a given font, the button's Height should equal the larger of the line height and the image height, plus one more line height, plus 3. A second layout pass should not change it again. Paint should place the image at (margin, (Height − imageHeight)/2) and the caption at (margin + imageWidth + margin, (Height − textHeight)/2) when there is an image. Without an image, the caption should start at x = margin.